Calls that report errors through CKT_ErrorObject.AddError name their KT_ErrorSeverity values in many different ways across the solution: TWARNING, WWARNING, KTWarning, EERROR, ERROR, e_Error, C_ERROR_ERROR, ESMajor, ERROR_SEVERITY_ERROR and KTFatal. The Ethernet socket code in this file uses three of these. Every caller should use one consistent set of severity names: Warning, Error and SevereError. Then a reader can tell at a glance how serious each report is, and the reporting code is easy to search and review. The messages, sources and conditions under which errors are reported should not change.

The socket class in the EthernetCommsAddIn namespace reports problems through CKT_ErrorObject.AddError, passing a KT_ErrorSeverity, a message and a source label. The Send(string) and Send(byte[]) catch blocks use TWARNING, and so does the null-message check. The receive paths ("Receive Message", "Receive Callback", CKT_Socket::ReceiveMsg) use WWARNING. The "Send Message" catch uses EERROR. The connection handling uses both warning spellings. TWARNING is used for the "already has an active connection" refusal. WWARNING is used for the unassigned-IP case, where sAddress is "\0\0\0\0", and for the refused-connection message that includes DisplayAddress().

The problem is naming, not behaviour. Other files spell the same ideas differently again: KTWarning and KTFatal in the DN9340Managed messaging object, e_Error, ERROR, C_ERROR_ERROR and ESMajor in the UI, and ERROR_SEVERITY_ERROR in the Helix EQ load and save code. The enum is probably being given a single set of members, Warning, Error and SevereError. After that, the old spellings here will stop compiling, so every call site has to move to the new names in the same step.

The main decision is how each old name maps to a new one. In this file, TWARNING and WWARNING both read as warnings, so both go to Warning, and EERROR goes to Error. I need to check the enum as it stands. If TWARNING and WWARNING are really distinct values that something downstream tells apart, for example a filter or display in the error object, then merging them changes what is reported. If they are only aliases, nothing changes. I am not going to add extra levels to keep the old split, because the whole aim is one vocabulary. I am also keeping the existing severity level of each call rather than rethinking it. Raising the refused-connection reports to Error would be a behaviour change, not a rename, and it belongs in a separate decision. The one place in the wider set that moves to SevereError is the unknown function code in the messaging object's message-length lookup, which used KTFatal. Nothing in this file is fatal-level.

Nothing else in these calls changes. Messages, source strings such as "Ethernet Socket", "Send Error" and "CKT_Socket::Send(byte[])", and the control flow all stay as they are. That includes the early return after the null-message warning and the return after the unassigned-address warning. Each change swaps only the enum member. The awkward "addrerss" typo and the "Cycle to power" wording are outside this task, so I leave them.

Beyond this file, every other caller has to be updated together. That includes the Connect path in this add-in, which uses TWARNING and EERROR, the DN9340Managed and DN9340_UI callers, and the enPortStatus member renames that come with this sweep in the messaging object (disconnected and connected become PORT_CLOSED and PORT_OPEN). The quickest way to find any I miss is a full solution build after the enum changes. Any leftover old name fails to compile rather than failing quietly.

For tests, the first check is that the solution builds with no references to the old member names. Beyond that, a test should drive the socket's Send with a null message and confirm that a single error is recorded with severity Warning and source "Send Error". It should also force an exception in the "Send Message" path and confirm that Error is recorded. If the error object lets a test read back logged entries, a receive-path exception should also record Warning with its original source label. That shows the old WWARNING calls mapped to the same level as the TWARNING ones.